ProjConverter gets its ASP file type and its renamed file names through helpers that the rest of the converter no longer uses. Project conversion should draw these from the same sources as the other code: the ASP file type from TargetLanguage, and the .vb/.cs renaming from the shared string functions.

Today the static constructor of ProjConverter fills aspFileType from ConversionSettings.GetAspFileType. The file-name method swaps the extension with StringUtils.ReplaceEnding, mapping ".vb" to ".cs" or the reverse depending on ConversionSettings.SourceLanguage. It then special-cases Application.xaml.cs and App.xaml.vb. Other code now asks TargetLanguage for language facts, which are probably already derived from the same settings. So I am reading aspFileType from TargetLanguage.AspFileType and using StringFunctions.GetReplacedWord with the same arguments, keeping the trailing true flag.

The risk is behavioural. ReplaceEnding replaced only a trailing extension, and I still need to check that GetReplacedWord with these arguments does the same. A name like "my.vb.helpers.vb" must get only its last ".vb" swapped. Case handling also needs a look: the flag probably means case-insensitive, so "Form1.VB" must still become "Form1.cs". The Application.xaml and App.xaml special cases are untouched. A test should pin down both directions, a mixed-case extension, a name with the extension in the middle, and that aspFileType equals TargetLanguage.AspFileType.